Firebird detection is unreliable on some machines. The check for whether the Firebird client library can be loaded fails when the application runs as a 64-bit process. When the install directory is found through the Windows service entry, the path it returns is often wrong: a quoted ImagePath, or one followed by arguments, gives a broken directory, and the result points at the bin folder rather than the install root. Registry keys opened during detection are also never closed. Detection should work in 64-bit processes and return the same install root whichever registry source supplies it.

The client-library check calls LoadLibrary on FB_CLIENT_DLL. It is declared to return an int, and FreeLibrary is declared to take an int. In a 64-bit process a module handle is pointer-sized, so storing it in an int truncates it. Comparing that int with 0 can give the wrong answer, and passing it back to FreeLibrary can pass a bad handle. I switch both declarations to IntPtr and compare with IntPtr.Zero. GetProcAddress still takes an int hModule. The client-library check does not call it, but any caller that does will need a look, because it has the same width problem.

The directory lookup tries several registry sources in turn: DefaultInstance, then RootDirectory, then the service's ImagePath. The first two already give an install root. ImagePath is a command line, though. It can be wrapped in quotes because the path contains spaces, and arguments can follow it. Path.GetDirectoryName on that raw string keeps the leading quote. With the usual layout it also returns the bin folder, not the root the other sources give.

I trim the value. If it starts with a quote, I take the text up to the matching closing quote. If there is no closing quote, I take everything after the opening one. Then I get the directory, and if its last segment is "bin" (compared case-insensitively), I step up one level. Only a last segment of "bin" triggers the step up, so an executable stored directly in the install root is left alone. The other file that resolves `_path` from ImagePath has the same problem, so it needs the same logic so the two callers cannot disagree.

Every RegistryKey opened here is currently left open. I dispose each `regKey` once its value has been read. I dispose `regHKLM` only on the `i == 1` pass. That is probably the pass where the base key is opened separately, perhaps as another registry view, rather than being a shared key that must not be disposed. I need to confirm that against how `regHKLM` is assigned before relying on it.

Tests should cover several ImagePath values: a quoted path followed by arguments, a quoted path with no closing quote, a plain path without quotes, a path ending in "\bin\" in different casing, and a path with no bin folder. Each should give the expected root. The other file's resolver should give the same results for the same inputs. For the library check, a test run as a 64-bit process should report true when the DLL is present.